Only the Game and Placement scenes are registered today. Nothing starts the game at a splash, a main menu or the samples scene, so a player cannot pick the player count, mode, resolution or volume before play. Those entry scenes are needed, and they should share one loading screen.

Scenes.Register knows only "Game" and "Placement", both built by GameScene.Build. The Loader helper builds the LoadingScreen with its spinner. It then also creates a separate "Loader" object carrying LoadScene and returns that object. The splash and main menu need the loading screen, but not always as a ready-made loader. The splash puts LoadScene on its own "Setup" object alongside SetupApp, and it has to give the LoadingScreen a mixer. So I am renaming the helper to Loading and having it return the LoadingScreen. Each scene then attaches LoadScene wherever it fits, and the main menu adds its own "Loader".

I also register "Splash", "MainMenu" and "Samples" with SceneManager. Every current caller of Loader has to be found and moved to the new helper, with LoadScene added explicitly where it was relied on. Tests should pin down that the splash restores saved settings and plays the jingle before it goes to MainMenu, and that choosing a mode loads Game or Placement with the right mode number.